Reordering output devices or microphones in the settings window does not stick reliably. When a listed device has no entry yet in the saved order, for example a device that was just plugged in or never reordered before, its position in the list is probably lost or misplaced on save. What I want is this: after saving, every listed device is stored in exactly the order the rows show. Devices that are saved but not currently listed, such as disconnected ones, keep their existing positions. Users should not have to reorder their devices again each time hardware changes.

When settings are saved, OutputDeviceOrder and MicrophoneDeviceOrder are both built by passing the saved order and the ids of the current rows to AppSettings.MergeDeviceOrder. The intent is that listed ids follow the rows' order while unlisted ids keep their slots. I still need to confirm exactly what MergeDeviceOrder does with a listed id that has no slot in the saved array. The likely cause is that it only reuses slots that already exist. If so, a new device either has nowhere to go or lands somewhere unrelated to where the user put it, and the visible order is not what gets saved.

I would rather not change MergeDeviceOrder itself, since other code may depend on it. Instead I'll make sure every listed id has a slot before the merge runs. I'll add a small private helper, MergeOrder, that takes the saved array and the DeviceRow list. It collects the row ids, appends to the saved array any listed ids missing from it (using Except with StringComparer.OrdinalIgnoreCase so that differences in case don't create duplicates), and passes that extended array together with the listed ids to MergeDeviceOrder. Both the output and microphone paths then call the helper, so they behave the same. A side effect of Except is that duplicates among the appended ids collapse. That is fine, because the listed ids come from distinct rows.

Edge cases to handle: an empty saved order, where the result should simply be the rows' order. A saved id that differs from a row id only in case should be treated as the same device and not appended a second time. Unlisted saved ids must stay exactly where they were relative to each other. Separately, I'm also dropping the FullscreenRevealCornerBox ItemsSource assignment in the constructor. I need to check the window markup and any remaining references to that control so nothing is left bound to a missing source.

A test should start with a saved order that has an unlisted id between listed ones, then add a new listed row and reorder the rows. After saving, the listed ids should match the row order, the unlisted id should keep its slot, and the new id should appear exactly once, including when only its case differs from a saved entry.